The free-store deletion and edit checks in the catalog code still use the old `DocTypes` enumeration to recognise change-of-free-store documents. The document types now live under the domain's enum namespace with new names. Repositories elsewhere are moving to that new enumeration as well. These checks should move too, so the project keeps building and still finds a free store that existing or unheld change-of-free-store documents refer to. This matters because it decides whether the free store can be removed or changed.

Two methods here decide whether a free store can be touched. The first returns false when any CSReceipt document points at the store and its header is not deleted. It also returns false when a FormatDt document of type ChangeFreeStore does the same. The second method runs the same checks but looks at `IsHeld == false` instead of `IsDeleted == false`. The type filter compares `DocHeader.DocTypeInt` with `(int)DocTypes.ChangeFreeStore`. The project is moving document types to a `DocType` enum in the `DALRETRO.Domain.Enum` namespace. The same move changes `DocTypes.MnrProduct` to `DocType.MnrProductComplianceCatalog` in a repository, so this file has to follow.

The fix is small. I add the using for `DALRETRO.Domain.Enum` and point both lambdas at `DocType.ChangeFreeStore`. I'm not adding a local constant or any other indirection, because the new enum is meant to be the single source for these values. The one real risk is the numeric value. `DocTypeInt` is a stored integer, so `DocType.ChangeFreeStore` must have the same number as the old member. If it doesn't, existing change-of-free-store documents stop blocking deletion, and nothing warns about it. I still need to check that value, and to search for any other `DocTypes` use that would fail to compile. A test should seed a ChangeFreeStore FormatDt document for a store, in both its not-deleted and not-held forms, and assert that each check returns false.